The tax-form business classes give their per-sheet bind and cell-change handlers inconsistent descriptive names (BindPeriodData, OnCellChange, AutoBindSheetData, HandleSheet0CellChange and others). Every class should use one sheet-indexed naming scheme, probably the one the form host expects, so that loading a form and editing cells reliably run the right handlers.

In this class, BindPeriodData fills sheet 0 when the form loads, and OnCellChange recalculates it after an edit. The same two roles have different names in some of the other business classes, and their sheet-1 handlers have yet other names such as BindSheet1Data and BindMonthDifference. If the host finds these entry points by name, which is probably the case, that drift means they are silently never called. I am renaming them to an index-suffixed form: AutoBindData_0 and CellChange_0 here, a _1 suffix for sheet-1 handlers, and the same pattern for the export, enter-cell, formula and clear handlers in the other classes. I prefer a rename over thin wrappers that forward to the old names, because wrappers would leave two entry points for each role.

Parameters and bodies stay exactly as they are. Doc comments that mention the old names, such as the note that the declaration year is set during binding, have to be updated. Any direct callers of the old names still need a look. A test should load a new form and confirm that the sheet-0 bind runs and fills the month-count cell at AD_78. It should then edit a cell and confirm that CellChange_0 recalculates.